Several names in the spec-handling code don't match what they hold, which makes the code misleading to read. The effect lookup takes a parameter called an actor type but compares it to the actor state. The max-wave-set helper keeps its running maximum in a variable named like a count. Rename these so the code reads correctly, with no change in behaviour.

In SpecManager, Get_Monster_Effect_List receives nActorType but compares it against each entry's nActorState. Anyone reading the signature would think it filters on a different field. The loader has the same confusion, parsing column 1 into strActorType and storing it in nActorState. I'll rename the parameter to nActorState. It is positional, so callers probably don't need to change, though that's worth checking. GetMaxMonsterWaveSet tracks the largest nWaveSet in a variable called nCount, which suggests it is counting entries. Calling it nMaxWaveSet makes the intent plain. Its logic stays as it is: start at 0, compare with >=, and return 0 for an empty list.

This belongs with a wider naming cleanup done in the same pass. That covers the misspelled nFlayValue field on Spec_MonsterWave, which becomes nFlyValue and has to be updated in the loader and in DGGame, plus the Reuslt typo and a few redundant temporaries. Since nothing here should change behaviour, the check is that the project still compiles and that effect lookups and the max wave set return the same results as before.